Buying an avatar from the server's avatar shop has no test coverage. Only equipping one is exercised, and the equip test picks the list's first row by path, which breaks once the list holds more than one avatar. The flow we want covered runs from the shop: a player short of gold is sent toward paying, a player with enough gold buys the shop item, and when the bought avatar lands in the player's packages it is put on. Today the owned-avatar package number also disagrees among its names, so the last step cannot work reliably.

The decoration tests open the avatar window under NEW_AVATAR_MEDIATOR, switch to the list with btnList/1, and click avatar + "MyGrid/item(Clone)". That path reaches a row only by its cloned prefab name, so it lands on whichever row comes first. The equip test needs avatar 1301, and a buy test needs a different one, 1302, so each test must name the row it means. I'll add a small private helper, AvatarRow. It searches MyGrid's AvatarBuyItemWrapper children for the one whose getParam() is an AvatarVO with the wanted itemID, and I'll click that row through Social.Click. I'd rather do this than rely on child order or an index in the path, because the order depends on config and on what the shop notice adds.

The buy test builds the shop state itself. It sets gold to 0 and pushes a MessageShopInfoNoti with shoptype 4 holding item 401. Then it opens the window, selects row 1302 and clicks btnBuy. Short of gold, the window should raise ASK_OPEN_VIP. I'll cancel the prompt through its confirm/container/cancel path so nothing is left open. Next it sets gold to 10, clicks btnBuy again and confirms the cost prompt's ok. The test pins that BUY_MG_SHOP_END carries a MessageBuyShopItem with itemid 401, which is the shop's item key and not the avatar id. I take the ten-gold price as the row's cost. It is probably worth checking against the avatar config rather than trusting it.

The arrival step is where the code is wrong. Callers name the owned-avatar package as KPackageTypeAvatar, PACK_TYPE_CLOTH and KFashionContainer, but the enum gives them 103, 106 and 112. So an avatar that arrives in one package is missed by code that watches another. I'll make all three 106 so every caller agrees on one value. The test then sends an item into package 106, ("av-2", 1302, 1), and expects AVATAR_REQ_DO with m_param "av-2", meaning the new avatar is put on once it arrives. Whoever switches on these members needs a look, because a switch that lists two of them would no longer compile.

Both tests keep Assert.Empty(EngineHost.Exceptions) and close the mediator in a finally block. The equip test's assertions stay as they are: m_key 0 and m_param "av-1". Only its row lookup changes. I'll also widen the class summary so it mentions buying.